The client core's shell controller no longer builds against the current contracts and product libraries. It imports namespaces and refers to members that are gone or renamed. One example is the outcome value that marks a completed local connection operation. It also matches on a transport error code the IPC layer no longer exposes, and it keeps a record type nothing uses. The controller should compile cleanly against today's APIs, and its lifecycle success check should accept exactly the outcome the service now reports as success. Until this is fixed, the client cannot be built or tested.

Today the controller pulls in Api, Catalog, Network and Packaging namespaces that it no longer needs. It declares a private PendingGameLaunch record that nothing uses. RequireSuccess compares the result's Outcome against LocalConnectionOperationOutcome.Completed and throws a ShellOperationException for anything else. That exception's kind is CLEANUP_INCOMPLETE when the error code is "CleanupIncomplete" or the failure stage is "CLEANUP", and START_FAILED otherwise. The exception mapping also has a case that catches LocalIpcRequestFailedException whose ErrorCode is ConnectionFailed, Timeout or Disconnected and reports START_FAILED. The contracts the controller compiles against have moved on, so these references no longer line up.

The success value of the outcome enum is now Succeeded, so the check in RequireSuccess has to name it. If this is not done carefully, every successful start could end up thrown as START_FAILED. I will leave the rest of RequireSuccess exactly as it is, including the kind selection and the fallbacks for stage and code.

The transport-code case depends on a LocalIpcErrorCode type that the IPC exception probably no longer carries. I could rewrite it against whatever replaces it. But I cannot yet tell what the replacement classifies, so I will fence the case off behind a conditional symbol instead of deleting it. That keeps the intent, and the ordering comment, in place for when the API returns. The consequence needs watching. Connection, timeout and disconnect failures will no longer be reported as START_FAILED here. They fall through to the later cases, so such a failure carrying the SERVICE_STOPPING message would now report SERVICE_STOPPING. That shift needs a look before this is considered finished.

I am also changing optimizationRemovalRevisions from a readonly mutable Dictionary to an ImmutableDictionary field with the same ordinal comparer. The field stops being readonly, so every write elsewhere in the partial class has to become a reassignment through SetItem or Remove, not in-place mutation. Any place that reads it should take one snapshot of the field and use that. Otherwise it risks reading two different instances. The other partial files need matching fixes in the same pass: unused usings go, catalog lookups move from ProductId to RecognitionId, the rule index parse call changes, and the target-mode pattern is updated. The build will tell me if I have missed any.

Tests should pin down RequireSuccess. It must return quietly for Succeeded, and throw CLEANUP_INCOMPLETE for the CleanupIncomplete code or the CLEANUP stage. It must throw START_FAILED otherwise, with the fallbacks to "LIFECYCLE" and the state string. Another test should check that an IPC failure with the SERVICE_STOPPING message still maps to SERVICE_STOPPING. A third should check that recording and clearing a removal revision behaves as before, now that the map is immutable.